When an upload fails, the temporary file written before the call to client.UploadFile stays on disk, so failed uploads slowly fill the temp directory. Writing a temp file from null data should also work and produce an empty file instead of failing.

Right now the method writes a temp file, calls client.UploadFile(tmpName, true, false), and only then calls File.Delete(tmpName). If UploadFile throws, the delete never runs and the file is left behind. I want the delete to run whether the upload succeeds or throws, so I'll wrap the upload in try/finally and keep returning fn as before. Catching and swallowing the exception would hide upload errors from callers, and I want them to keep seeing those. One edge case: if File.Delete itself throws inside the finally, that exception replaces the upload error. I accept that for now.

In the temp-file writer, count is already 0 when data is null, but fs.Write(data, 0, count) probably still throws on a null buffer. Passing an empty array in that case gives an empty file. The save routine elsewhere uses the same fs.Write pattern and needs the same guard. A test should check that no temp file remains after a failing upload, and that null data produces a zero-length file.